Several property getters in the TestingRun package context return their backing fields through casts to the type the fields already have. The casts do nothing and make the accessors noisy and misleading. The getters should read cleanly, with no change in behaviour.

The getter for the current TRPackageContext casts _Current to TRPackageContext. The getters for the package name, divide list name, segment prefix and segment suffix cast their string fields to string. The properties are probably declared with those same types, so the casts are identity conversions. They add clutter, and a reader may think the fields hold some looser type that needs narrowing. I'll drop the casts and return the fields directly.

Before that I need to confirm that each backing field, _Current and the four _Data… fields, is really declared as the property's type. If any field is an object or an interface, removing its cast would break the build, not tidy it. The setters stay as they are. Since behaviour doesn't change, the build succeeding is the main check, and any existing tests that read these properties should still pass. The other files in this cleanup need the same field-type check.